The tab page base class no longer builds against the current UI and core libraries. It still imports namespaces that have gone away, uses an HTML viewer call and an HTML page-writer class that no longer exist, and is not declared so it can be split across files. The info panel needs to keep working: showing a URL, and clearing to an empty page when given null HTML. That way the tabs that derive from this base compile and display info as before.

TabPageBase currently imports CalleLix.Swapper.P2PStack.HttpRouters, ServentWebserver and CalleLix.Swapper.IP2PStack. It relies on an HTMLViewer type with a ShowURL method, and it builds its empty page through HtmlInfopane's WriteStart/WriteStop. The library underneath has moved on. The browser control now probably lives at CalleLix.ZALDETOR.Forms.Browser and navigates with NavigateUrl. Empty-page HTML comes from HtmlTextWriter2 wrapped around a StringWriter, using WriteBeginPage/WriteEndPage. The downloads page is moving the same way, with its InfoString now using HtmlTextWriter2.

The change itself is small. I drop the dead usings and add an alias, HTMLViewer = CalleLix.ZALDETOR.Forms.Browser, so the field, the cast and the "new HTMLViewer()" in InfoShowURL stay as they are. An alias is better than renaming every reference because it leaves the rest of the class untouched. In InfoSetHtml the null branch still writes a blank page and then reads the text through InnerWriter.ToString(). I need to check that InnerWriter returns the StringWriter, so that ToString gives the markup and not a type name. I also make the class partial, which is probably needed because a designer or companion file now adds members to it.

Other things still need a look. The rest of InfoSetHtml registers the HTML under a fresh local URI on the built-in web server, and that may have depended on the removed ServentWebserver or HttpRouters namespaces. A test should pin down two things: InfoSetHtml(null) produces a well-formed, empty page rather than an empty string, and InfoShowURL creates the viewer on first use and navigates it to the given URL.